The battery gadget behaves wrongly when its control is loaded more than once, for example after being removed and re-added to the visual tree. The computed battery image width keeps growing, and charge changes are handled repeatedly. Each load should leave the gadget in the same state, however many times it happens.

UserControl_Loaded sums widths into m_WidthTop in a loop over c from 1 to 5, reading ActualWidth after layout. It never clears m_WidthTop first. WPF can raise Loaded more than once for the same control, for instance when it is detached and reattached, or when a parent template is reapplied. On each later load the width adds onto the old total. Also, when the control is Visible, the handler attaches ListenForBatteryStatusChanges to _batteryStatus.PropertyChanged with +=. Each load adds one more subscription, so a single charge change runs the handler several times.

My fix is to set m_WidthTop to zero before the loop. I also remove the handler just before adding it. Removing a delegate that was never attached is a no-op, and the new delegate is equal to the old one because it has the same target and method. So this removes at most one earlier subscription, and it is simpler than keeping a separate "subscribed" flag. The Visibility condition is unchanged. Whether Unloaded also detaches the handler still needs a look. A test should raise Loaded twice and check that m_WidthTop equals the single-pass value and that the handler fires only once per PropertyChanged.